On the two game-over screens, the background image is drawn at a fixed 1024×768 size. If the GUI's reference resolution is anything else, the background no longer fills the screen once the scaling matrix is applied. The background should always cover the full reference area, whatever resolution that area uses.

Both game-over branches set gameover to true, clear adstatus, and then draw bg with GUI.DrawTexture at a hard-coded rectangle of 1024 by 768. The comment above the first call says the texture is drawn at the reference size so that the matrix scales it to fill the screen. That only holds while the reference size happens to be 1024×768. The class already appears to keep that size in originalWidth and originalHeight, probably the same values that build the GUI matrix. If those fields ever change, the literals go stale and the background is cropped or leaves gaps.

I'll draw the rectangle from originalWidth and originalHeight in both places so there is one source of truth. I prefer that over adding another pair of constants. I still need to check how those fields are declared and whether any other hard-coded 1024 or 768 elsewhere in the file should follow. A test should set a non-default reference size and confirm the game-over background still covers the whole screen in both branches.